The whole-sample segment is keyed by the plain label "Total", which a user's own segment can also be called. When that happens the two collide in the per-segment results and scores. The built-in whole-sample label should be one that a user-defined segment name is unlikely to clash with.

Right now the optimizer's evaluation code in this file scores a solution with ToScore and reads objectives["Total"]. The single-objective path takes .Single() of that entry, and the multi-objective path wraps it in a MultiObjectiveEvaluation. That key only works because SingleSegmentProvider labels its one segment "Total", and the same string is hard-coded elsewhere: the segmentation TotalLabel, the aggregate simulator's AggregateLabel, the grid search's score comparison, the market-size lookup and the calibration error. Any user segment named "Total" would share that key with the whole sample.

I am renaming the label to "Total@INTERNAL" at every one of those sites in a single pass. A mismatch anywhere would probably surface as a missing-key failure at run time, not a compile error. Pulling everything onto one shared constant would be cleaner, but I am keeping the literals so the change stays narrow. I still need to search for other "Total" lookups. The tests that call GetSimulationObjectivesBySegment, GetSensitivityObjectivesBySegment and GetSortedSearchResults have to move to the new label. A useful extra test would have a user segment named "Total" and check that it stays distinct from the whole sample.